Some local variable and parameter names in the minute-bar scan and the symbol-sync handler are opaque. The minute-bar classification result is called `j2`, which suggests an order or a second pass rather than what it holds. The parameter of `종목연동코드` is called `tmpCode`, which hides that it is the symbol code passed on to the chart. Readers of the scan loop and the grid-to-chart link have to work these out each time. I want clearer names that say what each value is. Behaviour must stay exactly the same, since this is purely for readability and easier upkeep.

In the minute-bar scan loop, `PatternClassifier.Classify(allCandles)` returns a `JudgeResult`, and the code stores it in `j2`. That value feeds `분봉라벨`, the percent distance from resistance (last close over `Resistance`, minus one, times 100, or 0 when there is no resistance), and both `ViewItem` constructions: one for the plain accumulation path and one for the 검수 path. The name `j2` says nothing about being the minute-bar judge. Renaming it to `minJudge` makes it clear that this is the classification of minute candles, as opposed to the daily-corpus 부합 value computed right after it. `종목연동코드(string tmpCode)` only guards with `_gridApplying`, checks for a null or empty value, and forwards the value to `GlobalCurrent.종목선정`. The value is a symbol code, not scratch data, so `jmCode` fits, and it matches the `jm` naming already used in the loop.

This is a rename only, so every use has to move together. That means `minJudge` in the label call, in the null and `Resistance > 0` guard, in the division, and in both `ViewItem` calls. I considered a wider cleanup of nearby names such as `뷰` or `기록`, but I am keeping this tight so the review stays trivial. The parameter rename is local and does not affect callers that pass it positionally. Named-argument callers would break, though, so I should probably grep for `tmpCode:` to be sure. A matching rename of the peer-shooting hint variables in the theme summary goes along with this in the same spirit.

Nothing functional changes: the same labels, distances, grid items and chart switching. A test only needs to confirm that the build succeeds and that scan output and chart sync behave the same as before.